The game tests repeat the same setup in several classes. Each class has its own way to load a level with keyboard input, its own wait-until-condition loop, and its own builders for the cover crate and for the rat carrying the weapon. Only the level tests reset the statics the game keeps across levels, such as the mainframe hack, slug foraging, skip-to-credits and the semi-auto flag, so other classes can inherit stale state depending on test order. Every test should start from a clean game, and each of these pieces should be written once.

The level test class wraps its tests in a constructor and an explicit IDisposable.Dispose. Both call a private Fresh that resets AudioWrapper and the Mainframe.hacked, SlugQueen.foraging, MainMenu.skipToCredits and UserData.hasSemiAuto flags. The Dispose then calls the base Dispose. None of the other test classes do this. Any test outside this class that touches those flags depends on what ran before it. MainframeTerminal.wiped is worse off: the conversation tests clear it in their own setup and nowhere else. I will put the flag resets, with MainframeTerminal.wiped added, into the GameTest constructor, next to the save slot and Steam resets. Then every test gets them, and the level class no longer needs its own IDisposable.

One thing to check before I drop Fresh. It also called AudioWrapper.ResetOnLoad, and it ran again after each test. I need to confirm that the base setup covers the audio reset. If it does not, the level tests that check the music state could see leftovers from earlier tests. The reset after each test should no longer matter, because every test now resets on the way in.

Loading a level, stepping one frame and choosing keyboard and mouse is written twice: in the level tests' StartLevel and in a parameterless LoadLevel in the interface tests. A LoadLevel on GameTest with a level argument covers both. StartLevel keeps only its Level2 music setup. The save tests' walk through the splash and the menu becomes a shared pair: one helper to reach the main menu, one to press a key and wait for the next screen to type in.

Waiting for a condition appears three ways. The conversation tests return a bool after at most seconds times fifty frames. The inventory tests loop up to 1000 frames with no time argument. The level tests step 0.02 s at a time and fail when time runs out. The bool version moves to GameTest, and the inventory calls gain an explicit 20 seconds. The level tests should keep failing loudly on a timeout rather than carry on silently. Their version has the same parameters as the base one but returns void, so it hides the base and should be declared with new to do so without a warning. I will also say in its summary that it fails past the limit.

The box and crate builders move from the player tests into Robots, which the level tests already import statically. The crate that hides the robot then becomes a single call. The crate used to be built with Obj at x = 3 and is now a box placed at (3, 0, 0), which is probably the same thing. I should still glance at what Obj does besides placing the object. The rat-with-blaster wiring also moves to Robots. It adds the Rat with its Die animation, the pickup, the renderers, the light, and the effect positions set to the pickup's transform. The caller passes in both objects, so the level test can still parent the pickup under the rat and the save test can put both under a corner. Data points, effect objects, pans and the nest stay with each caller, because the two tests build those differently. The level test now takes the rat from blaster.rat.

For testing, the existing level, save, inventory, conversation and interface tests should pass unchanged with the shared helpers. That shows the rat, crate and loading behave as before. The point worth pinning down is that the flags the game keeps in statics start false in every test, whatever test class ran earlier.